The skill-decrease tracker writes the lowered level into its stored map every time it logs a drop. Its summary comment describes the map as a last-known-level record, which the logging does not rely on. Loss entries should show the player's current level going to the new one. The stored map should not be rewritten by a logged drop. The comment should say what the map actually holds.

Today, when `newLevel < currentLevel`, `SkillDecrease` appends a "`currentLevel` → `newLevel`" line and also writes `newLevel` into `LastSkillLevels[playerHash][skill.Key]`. The log line is built from `currentLevel`, which is probably read live from the player's skills rather than from the map. If so, that write is not what drives the log. It only makes the map look like a running history, and the summary comment ("last known integer level") says the same thing. I'll drop the write instead of keeping the map in sync. A second copy of the level that nothing reads is just another place to get wrong.

Where entries first get recorded still needs a look. I'll reword the comment to say the map holds the skill types seen at a lowering, each with the level it had then, and that a loss is logged from the current level. I'll keep the note that this map is separate from SkillIncrease's. A test should cover two successive drops of one skill. Each log line should start from the live level, and the stored entry should not change after a logged drop.